On gacha result cards for high-tier items, two effects can load for the same card: the rare glow and the back/opacity effect. Both end up stored in one reference, so whichever finishes loading first is lost. When the card is refreshed with new data or flipped, only the later effect is cleaned up, and the other stays in the scene as a stray glow. Each effect that loads should be removed when the card is updated or flipped, so no leftover effects build up across gacha pulls.

Right now the card holds one GameObject field, CardEffectBack, for its effects. For equipment above tier 3, and in a second branch further down that probably handles runes, the callback for `GetEffect("fx_card_rare_01", ...)` stores the result in CardEffectBack. The existing comment says the opacity effect goes in the same field. Effects load asynchronously, so whichever callback runs last overwrites the field. The first effect then has no reference, and neither the cleanup in UpdateData nor the cleanup at flip time, which both destroy only CardEffectBack and OpenLineEffect, ever reaches it.

The simplest fix is to give the rare glow its own field, CardRareEffect, and store it there in both rare-effect callbacks. Then each effect has its own owner no matter which load finishes first. I could instead keep a list of spawned effects, but the class already uses one field per effect (CardEffectBack, OpenLineEffect). A dedicated field fits that pattern and keeps the fix small. Both destroy sites, the one before UpdateData and the one at the flip, need a null-checked Destroy of the new field next to the existing ones. I'll also rewrite the outdated comment so it describes the new ownership.

There is an edge case I am not addressing: a callback can arrive after cleanup has already run, and it would still assign an effect to a card that was just reset. That is a separate problem. A test should pull a high-tier card that triggers both effects, then update and flip it, and check that no "fx_card_rare_01" instance stays under the card's transform. The check should pass for either load order.